The generated panel code calls Init on each panel element through named arguments for the first and third parameters (initView, nameInClient). The Init methods across the element types do not agree on what those parameters are called, and these names cannot be relied on to stay fixed. When a name differs, the panel stops compiling even though the values are right. The wanted outcome is panel code that passes the same values in the same order (false, the panel itself, the element's own name) without depending on those two parameter names. The "initialise only when not yet inited" behaviour must not change.

Each property-changed handler in this panel class follows the same pattern. When e.NewValue is not null and does not report IsInited, it calls Init with initView: false, client: this, and a string literal that matches the slot: "Panel0", "UUID_item", "UUID_label", "UUID", and so on through "LCKTIME_item". An element that is already initialised is left alone. The handlers differ only in that literal.

The weak point is the named arguments initView and nameInClient. Matching them is a compile-time contract with whatever the Init parameters happen to be called. The sibling panels show that these names are not consistent. One grid class passes Default: false. Another panel passes isPublic, owner and name. A third passes ident for the string. Probably Init's parameter names are being changed or made uniform across element types. If so, every hard-coded initView: or nameInClient: breaks the build even though the order and the values are still correct.

I could rename the arguments to whatever the new parameter names turn out to be. That only moves the coupling and leaves the next rename to break things again. I will pass the first and third arguments by position instead. The values stay false, this and the literal, so each handler binds exactly as before. I keep client: this because that parameter name is probably still client, and it helps the reader. A named argument in its own position followed by a positional one needs C# 7.2 or later, so I should check the project's language version. If it is older, client has to become positional too.

There are edge cases with positional binding. The literals are plain strings and the first value is a bool literal. If any element type has an Init overload with a different parameter order, or more than one overload that takes a bool and two references, positional calls could resolve differently than the named ones did, or become ambiguous. I still need to check the Init signatures on the element types used here. The IsInited guard and the literal strings do not change, so an already initialised element still keeps its own owner and name. Every element that is not yet initialised still registers under its own slot name, including the distinct _item, _label and bare variants.

This file is only part of the work. The same edit belongs in the other panels. In the grid columns I drop Default: and keep DataGridView and nameof(...) as they are. In the Base panel I drop isPublic: and owner: while keeping name:. In the BmX panel I drop ident:. Other generated panels probably follow the same pattern and need the same change. The generator that produces these handlers should probably emit positional arguments too, or the named form will come back.

The main check is that the solution compiles against the Init signatures as they stand after the rename. At runtime, a test should set each property to a fresh element and confirm that it is initialised with this panel as its client and the expected literal as its name. It should also confirm that assigning an element already reporting IsInited leaves its earlier owner and name untouched.